The player grid in the team editor leaves the Name column at its default width, so names are cramped while the rest of the grid sits empty. Number boxes made by the form-building helper can also come up blank instead of showing a value. The grid should use its width for player names, and number fields should show zero from the start.

Today dgridPlayers gets five columns: PlayerID, COUNTRY, Position, NUMBER and Payer_Name. Payer_Name is bound to "Name" and has no AutoSizeMode, so it stays narrow and long names get cut off. Setting AutoSizeMode to Fill on that one column lets it take whatever width is left. I am not turning on fill mode for the whole grid, because NUMBER and the image columns should stay compact. In a separate view that fills a grid with free or team players, COUNTRY and Position are being hidden, which gives Name even more room there. Whether FormattingDataGridTeam resets column widths or visibility still needs a look.

The numeric helper creates a NumericUpDown, caps Maximum at 255 and returns it. Its displayed text can probably be empty until a value is set, so I set Text to "0" to match the zero minimum. A test should check that a new number field reads "0" and that the Name column fills the spare width when the grid is resized.